Restrictions of kind combo_certificate are treated as plain certificates across the policy code. Scanning an endpoint's access info creates a Certificate policy key for them, or reuses an existing one. They match applications through certificate keys and are dropped along with infrastructure certificates. The domain's list of infrastructure certificates includes them, and so does the GUI's key lookup. A combo certificate is probably not the same thing as a bare certificate, so this folding likely overstates which applications a policy admits. Only genuine Certificate restrictions should get certificate semantics, consistently everywhere.

Today the endpoint access code counts combo_certificate as a key kind in isKeyKind. When it looks up existing keys it uses a sameKind helper, which treats Certificate and combo_certificate as interchangeable. When no key exists it calls SoaBrowser.AddPolicyKey and rewrites combo_certificate to RestrictionType.Certificate, so a combo restriction leaves behind an ordinary certificate key in the DB mirror realm. The effective restrictions filter drops both kinds when their value is in certsToIgnore. The matching trace also uses sameKind and reports CertificateMatch for either kind. The GUI's consumer check carries its own copies of cert and sameKind, and GetAllInfraCertsStr gathers keys of both kinds.

The root cause is one deliberate equivalence, copied into several places. I want Certificate to mean only Certificate. I could keep sameKind and just stop the rewrite in AddPolicyKey, but then combo restrictions would still pick up certificate keys by lookup, and the ambiguity would stay. Removing the equivalence means deleting both sameKind helpers and comparing k.Kind == kind directly. It also means taking combo_certificate out of isKeyKind, so the key-creation loop skips it instead of creating keys for it. Once it is no longer a key kind, the rewrite in AddPolicyKey can go, and the key is created with the restriction's own kind.

The other places follow from the same decision. The certsToIgnore filter should test only RestrictionType.Certificate. The trace should award CertificateMatch only for Certificate. GetAllInfraCertsStr should collect only Certificate-kind keys. The GUI's local cert and sameKind lambdas go away, and its key lookup compares kinds exactly. Leaving any one of these would bring the old equivalence back in that view.

There are edge cases to check. Combo restrictions are no longer removed by the infrastructure-certificate filter, so they stay in the effective restrictions passed to MatchAlgorithm. I still need to look at how MatchAlgorithm treats a combo restriction. That decides whether the change narrows AllowedRuntimeApps in the way I expect rather than in some surprising way. In the trace, the key lookup for a combo restriction will no longer find certificate keys, so it probably ends as NoMatch unless an earlier branch handles it. That is the intended reading, but it will show up in the GUI's trace output. Certificate keys created from combo restrictions by the old code may already exist in the mirror. Nothing here cleans them up, and they will now look like ordinary certificate keys. That is worth checking when data is loaded or reconciled.

On the test side, the reconciler tests have two equivalent allNodes helpers. One is a recursive iterator in PortfolioTests, the other a SelectMany version next to the tree tests. I want to make the PortfolioTests one internal and have the node helper call it, so a new tree assertion doesn't add a third copy.

A test should pin down that the infrastructure keys tree lists the certificates of the policies and that a combo_certificate restriction does not turn up there as a certificate. It should also check that scanning an endpoint with a combo restriction creates no Certificate key, and that a combo restriction's value does not match an application holding a certificate key with the same identification.